Every piece of code that wants the combat system repeats the same check: if the shared instance is null, create it, then use it. CombatSystem should offer one place that returns the shared instance, created on first use. Separately, the map lookup in getMapFromPlayer should take its locking choice from the player entity's own lock query rather than reading a lock field directly.

Today anything that needs CombatSystem reads CombatSystem.m_instance and, as the ClientSystem handling in the new HarvestSlot.loadAtlas shows for another system, guards it with "if null, new it up" first. I want a static getInstance on CombatSystem that does exactly that check and returns m_instance, so that callers behave the same way they do now. m_instance stays public, because existing readers may still touch it directly. The accessor is not thread-guarded, which matches the inline checks it replaces. A test should show that the first call creates the instance when m_instance is null and that later calls return the same object.

In getMapFromPlayer the lookup for the map entity currently passes player.entity.isWriteLocked as the flag to ModelEntity.get. The comment says the map should be loaded with the same locking as the player. I am switching this to player.entity.isLocked(), which I take to be the entity's own answer to whether it is locked. That probably means the lock state now sits behind a method rather than the isWriteLocked member. Any other reads of isWriteLocked probably need the same change, and that still needs a look. Whether isLocked() answers exactly the write-lock question the comment describes also needs checking. A test should load the map from a locked player and from an unlocked one and check that the flag passed along follows the player in both cases.